In the shear check for a single anchor or anchor group, the concrete pry-out step (剪撬破坏) takes its projected cone area from the shared cone-area routine. That routine has no case for an anchor that sits near both the left edge and the lower edge. At such a corner the pry-out capacity comes out wrong, and that can distort which failure mode governs. The cone area should be right for every edge layout, including corners. The pry-out section of both reports should also show how A^0_{c,N} and A_{c,N} are obtained, with reference to GB50367-2013 §16.3.4–16.3.5.

Today the pry-out block works out N^c_t the same way as SANCHOR1, with ψe,N = 1. For the cone area it closes dw9 and dw8, calls CALACN with the edge distances, spacings, IHEF and NMS, and then reopens the writers. CALACN branches on edge configurations, and according to the note I'm adding, it has no branch where JL and JD are both small, meaning near the left and the lower edge together. In that layout ACN is probably left at a wrong value, so PSIN = 0.95·ACN/A0CN and therefore NCT and Vcp are off.

Adding another branch to CALACN would touch a routine that other checks share. It would also keep the close/reopen dance around the call. I'd rather write the cone area here in its general form. With CCR = 1.5·IHEF, the width is min(JL, CCR) + S1N + min(JDW, CCR) and the height is min(JD, CCR) + S2N + min(JLW, CCR). S1N is min(JS1, 2·CCR) only when NMS ≥ 2 and S2N is min(JS2, 2·CCR) only when NMS == 4; otherwise each is zero. This product reproduces CALACN wherever CALACN has a branch, and it also covers the corner. Computing it in place means the writers no longer have to be closed and reopened. One case needs care: an anchor far from every edge gives 3h_ef squared, the same as A0CN = 9·IHEF², so PSIN stays at 0.95 there.

Since CALACN no longer writes anything for this step, I need to report the derivation myself. The tex output gets c_cr,N, s_cr,N and A^0_{c,N} with a citation to formula (16.3.4), then the §16.3.5 rule that spacings are capped at s_cr,N and edge distances at c_cr,N, and then the expanded product for A_{c,N}. The short output (dw8) gets one line, "AcN=(c2+s1+cr)(c1+s2+cu)=" followed by BN×HN and the result.

The test for case 602 should include a corner run with textBox6 and textBox7 both set to 100. In that run the edge failure governs: "混凝土边缘破坏控制Vu=   3.91kN,V=  10.00kN不满足要求". text8.tex should contain "AcN=(c2+s1+cr)(c1+s2+cu)=  250.0×  250.0=     62500mm^2". That pins the cone area at (100+150)² and shows pry-out keeps its capacity at a corner. The existing steel, edge and pry-out cases must stay unchanged, and that confirms the general form agrees with CALACN where CALACN already had a branch.